Tests that press buttons on the player's main window each do it their own way. DeckEndTests keeps a private helper for Start Play alone, and DeckPlayTests and DeckEndTests each spell out a raw reflection call for Gapless. Tests should share one way to click any control as a user would, including the check that a disabled control takes no click.

Today DeckEndTests has a private ClickStartPlay. It asserts that btnMixerStartPlay is enabled, then invokes Control's non-public OnClick by reflection. That helper only handles one button. For btnMixerGapless the same test inlines the reflection call with no enabled check, and DeckPlayTests repeats it against GetType(Button). So the behaviour "a disabled button takes no click" is only enforced for Start Play. I'm moving the logic into JobSetup, which already holds shared test setup such as MainWithPlaylist, as a Friend Sub taking any Control. It asserts Target.Enabled and then invokes OnClick. Looking the method up on Control covers buttons and anything else. Reflection rather than PerformClick is probably needed because the windows under test are not always shown, as the helper's summary notes.

Every call site switches to the shared helper, and the private ClickStartPlay goes away. The Gapless clicks now also assert that the button is enabled. That is a small tightening of those tests, and it should hold wherever they click Gapless today. The remaining test bodies and their assertions stay as they are.